Exporting approval requests with no columns chosen by the client no longer picks the right defaults. The export's query-type checks and document-content flag are out of step with the current approval-request query types and content options. "My approvals" and "my requests" exports should get their intended default sort and grouping, without a duplicated description block.

When the client sends no columns, this export code chooses defaults by checking `QueryParams.Type`. It tests for `MyPendingByCreationDate` first and `ByApprover` second. Inside each branch it switches on `RequestState`, sorts descending by that state's date column (for example `adm-ApprovalRequestCreationTime`), and groups by it. The request handler builds its query params from a different vocabulary: `RequestsToApprove` for the pending-approval search, and a raw `request.RequestType` and `request.State` assigned directly. So the values the export compares against probably never arrive, and the defaults are skipped. I am moving everything onto the two query types that describe the user's view. The first branch becomes `MyApprovals` and the else-if becomes `MyRequests`. The handler has to match: it sends `MyApprovals` for the pending search and casts the incoming type and state to `ApprovalRequestQueryType` and `ApprovalRequestState`. I still need to check that each branch's per-state column set really fits the view it now serves.

Separately, the multitable generator writes its own description rows. So the extended document has to drop the report-level description flag, `ReportDescription`, rather than `Description`, and keep its other content bits untouched. A test should export each query type under each state with no columns and assert the sort column, direction and grouping. It should also check that only the report-description bit is cleared.